LDWaveStream treats every WAV file as 16-bit. An 8-bit mono file comes back with a WaveFormat that reports 16 bits per sample, BufferedSamples halves the true sample count, and samples are decoded as 16-bit values. The stream should report the file's real bit depth, count its samples correctly, and read and write 8-bit and 24-bit sample data at the right scale.

Right now LDWaveStream already reads the sample size from the header and stores it in m_sizeOfSample, but then ignores it. It builds the format with new WaveFormat(rateInSamples, channels), which defaults to 16 bits. BufferedSamples shifts the remaining byte count right by one. getSample and setSample always go through BitConverter with Int16. I'll pass sizeOfSample * 8 into the WaveFormat constructor and divide the remaining bytes by m_sizeOfSample. In getSample and setSample I'll switch on the sample size. 8-bit WAV is unsigned, so I subtract 128 and scale by 256. 24-bit is signed little-endian, so I sign-extend through the top byte and divide by 256 to stay in the -32768 to 32767 range the rest of the code expects. Every other size keeps the Int16 path. Mapping everything to one float range seems better than making the callers deal with each bit depth.

In the test, the Riff helper hardcodes 16 for bits, byte rate and block align, so it needs an optional bits parameter that defaults to 16. The new test should build an 8-bit mono sine at 8000 Hz. It should assert that BitsPerSample is 8 and BufferedSamples is 1000, and that reading returns the original bytes unchanged.